When the computer settings choose the person's own Chrome profile, computer control launches a fresh Chrome on that profile directory. It does not attach to the Chrome that is already running there. That launch fails or collides with the live browser. Computer control should connect to the running browser on that profile the same way Settings' "Connect to Chrome" does, and it should leave the person's Chrome running.

Today OpenPageAsync connects over CDP only when ChromeCdpEndpoint is set. In every other case it calls LaunchPersistentContextAsync. When UsePersonalChrome is on, it launches on PersonalChromeUserDataDirectory, falling back to BrowserProfileDirectory, using the "chrome" channel. A profile that a running Chrome already holds can't be launched that way. ChromeComputerSession already knows how to connect: it uses the configured endpoint, or else the one the profile publishes in DevToolsActivePort. So I'll make its ConnectAsync internal and send both the UsePersonalChrome case and the explicit-endpoint case through it, rather than copying the port-file reading into the extension. If connecting throws, I dispose the session before rethrowing. The launch branch then only covers the tool's own BrowserProfileDirectory, and Playwright is created only there. The doc comment on AddCodingComputer needs to drop the "(or the person's) profile" wording.

For the test, I'll grab a free loopback port from a TcpListener and then stop it, so the port refuses connections. I write that port and a browser path into DevToolsActivePort in a temp profile, and config.json turns on Enabled and UsePersonalChrome with that directory. Running computer_observe through -p should still exit 0, and the output should name the ws://127.0.0.1 address built from the port file. That shows the tool tried the published endpoint and did not launch a browser.